When the IAP bundle popup's purchase yields exactly one item and that item is a bundle, the collect animation goes down the single-token path instead of the list animation. This disagrees with how Show treats the same case, so bundle rewards animate incorrectly. The animation branch should match Show.

Right now the collect branch uses the list animation, rootAction.DepositWidthdrawDisplayer.ShowCollectTokenList, only when _dataList.Count is greater than 1. Any single item, bundle or not, falls to the single-token path that reads _dataList[0]. Show, according to the new comment I'm writing, sends only a single non-bundle item down the single-token path. So a lone bundle gets one treatment when shown and another when collected. I want this condition to be the same rule as Show's rather than a separate guess, so I'm taking the negation of Show's single-token test. The list path is then used whenever the list is not exactly one item of a type other than Token.EType.BUNDLE.

The list call still filters out BOOST tokens before animating, and I'm not touching that. A side effect is that an empty _dataList now goes to the list path too, where before it went to the single-token path and read _dataList[0] on an empty list. That looks like an improvement, but I still need to check that ShowCollectTokenList handles an empty list. A test should cover three cases: one bundle goes through ShowCollectTokenList, one non-bundle item takes the single-token path, and several items use the list.